In a cash (Naghd) reception, when the current cashier has no fund set, the user is asked to pick one. If they cancel that picker, the reception detail is still saved with an empty fund reference. Cancelling should save nothing, so no records are left without a fund.

Right now, in the Naghd branch, I read the fund from the current cashier's SandoghGuid and fall back to Guid.Empty. If it is empty, I open FRMSandoghMain as a picker. Only an OK result overwrites customerGuid. Any other result leaves it as Guid.Empty, and execution goes on to build a ReceptionNaghdBusiness detail with it. The comment even describes this fallthrough. So a cancelled dialog quietly turns into a saved detail that has no fund.

The fix is to return from the handler as soon as the picker does not come back with OK, and take SelectedGuid only on confirmation. An early return fits the flow better than wrapping the rest in a conditional. I'll update the comment so it says nothing is saved.

Two things still need a look. First, whether anything earlier in the handler already persisted state that a bare return would leave half-done; that probably doesn't happen, since the detail is created after this point. Second, whether a confirmed picker can still hand back Guid.Empty. A test should cover both paths: cancelling the picker creates no detail, and confirming it uses the selected fund.